The local variable holding the ribbon colour scheme is called nTheRibbonColoScheme. The name is misspelled ("Colo") and padded with "The", which makes it harder to read and to search for. It should be renamed to a clear, correctly spelled name, with the icon-loading behaviour left exactly as it is.

The code reads the COLORSCHEME value through CuiRibbon.GetConfigIntValue and stores it in nTheRibbonColoScheme. A value of 0 loads RibbonIconDark.dll into mResRibbonIconDll. A value of 1 loads RibbonIconLight.dll. Any other value leaves mResRibbonIconDll as it was, which the comment notes can be null. The only issue is the variable name: it drops the "r" in "Color" and carries a needless "The". I'm renaming it to nRibbonColorScheme so it matches the config key and reads naturally.

The variable is local to this block. The declaration and both comparisons need to change together, and nothing outside the method depends on the name. The comparisons, the DLL names and the fallthrough for other values all stay the same, so behaviour doesn't change. No new test is required. Any existing check that scheme 0 loads the dark library, scheme 1 the light one, and other values keep the prior library should still pass.